The battle-building helpers can only put an enemy wizard into the scene at its fixed spot. Some levels, such as the challenge, spawn their opponents from a list, and for that the same fully set-up enemy is needed as a prefab. The enemy setup should not have to be duplicated to get it.

Right now Enemy calls Wizard, and Wizard always creates its object with Obj(name, null, spot, tag). So every enemy becomes a scene object at EnemySpot. Wizard then sets the facing rotation and adds the health controller with 100 max and start health. Enemy adds the brain, the decision maker and the stat interpreter. None of that depends on whether the object sits in the scene. The only difference for a spawned enemy is how the root object is created. I'll add an optional bool prefab, defaulting to false, to both Enemy and Wizard. When it is true, Wizard uses Prefab(name, tag) in place of Obj. Existing callers keep their behaviour, including the player path that also goes through Wizard. The new enemy roster can then offer both Place and Prefab on top of one code path.

A separate Prefab-making copy of Enemy was the other choice, but it would drift from Wizard's setup. The rotation is still applied in the prefab case. That is harmless, and probably desirable if the spawner keeps the prefab's rotation. Prefab's exact behaviour, such as whether it sets a position, still needs a look. A test should check that Enemy with prefab true yields an object with the enemy tag, the given health, brain, decisions and interpreter components, and the same rotation as the placed version.